Several UI tests repeat the same few lines to load the server's stored caldelin.xml and find an entry by its title before asserting on it. The duplicated lookup is noisy and easy to get subtly wrong. Each test should fetch a stored entry by title in one step through the shared fixture.

In this test, after clicking PublishButton, the code creates an XmlDocument, loads caldelin.xml from fixture.DataDir, and selects "//entry[title='Pictured']". The same three-line lookup appears in the attachment, harbour report and saved-picture tests. The comment test reaches the document another way, through OnServer(id).OwnerDocument, which may reflect a different load than a fresh read from disk. A single fixture method, Entry(title), that reads the file anew and returns the matching element gives every test the same view of what the server stored. It belongs on the fixture because that is where DataDir lives. The fixture file needs a using for System.Xml.

The title is placed directly inside a quoted XPath literal. A title containing an apostrophe would break the query, but the titles in use are plain. Reading the file fresh on each call keeps each lookup independent of cached state. The assertions stay the same: the image src still has to point at /rs/ with the entry id plus "@1", and the downloaded bytes still have to match the file. If the helper finds nothing, the cast returns null and the test fails at the first use of entry, just as it does now.